The test import and export code writes event log entries and checks the import store strategy using names that no longer match the shared vocabulary. Severities appear as Low, Medium and High, and the save-at-once strategy as StoreInChannel. Other modules use other spellings again: Debug, Info, ERROR, Immediately, StoreImmediately. The result is inconsistent and probably does not build. This plugin should use the consolidated names: Detail, Information and Error for severity, and Pessimistic for saving each import at once. The aim is that log filtering and store behaviour mean the same thing everywhere.

Today this plugin code records its event log entries with EventSeverity.Low, Medium and High. It decides whether to call Context.Save() right after an import by comparing ImportStoreStrategy against StoreInChannel. The other modules that change alongside it show how scattered these names have become. The VEMP importer uses Debug and Immediately. The site and facility importer uses Info and StoreImmediately. The HearingCoach export uses ERROR. The target vocabulary is the same in every one of them: Detail, Information and Error for severity, and Pessimistic for the strategy that saves at once. I'm bringing this file into line with that, so it relies on one definition of each enum and not on leftover spellings.

The severity mapping has to keep each message's weight, not just its name. The note that a test was assigned to the anonymous patient is low-level and becomes Detail. The "test added", "test skipped" and data summary messages were Medium, the routine level, so they become Information. Every failure entry that was High becomes Error. That covers the import failure with the exception attached, the blob transformation failure, and the convert failure while adding tests to the result set. I considered mapping Low to Information, but Detail matches how the VEMP importer treats its per-entity messages, so the tiers stay aligned across modules.

The import catch block writes two entries. The short one holds testName, the entity ID and ex.Message; it was Medium and becomes Information. The full one holds the details text and the exception; it was High and becomes Error. I keep both entries and their order. The catch still rethrows after logging, so callers see the same behaviour apart from the severity labels. The convert failure path still only logs and does not rethrow, as its comment says.

For the store strategy, the branch in this file carries the comment "Store in channel?". Every module now compares against ImportStoreStrategy.Pessimistic at the point where it saves straight away. So in this file the check becomes Pessimistic, and under any other strategy the changes stay pending in the unit of work as before. The VEMP comment still talks about an "Immediately" strategy, and the comment here still says "Store in channel?". I'd like those wordings checked so they don't mislead, but the condition itself is what matters. I don't touch the anonymous patient handling, NotifyDataExchanged, or the saveResult assignment.

This needs to land together with the enum definitions and every other caller, because any leftover Low, Medium, High, Debug, Info, ERROR, StoreInChannel, Immediately or StoreImmediately reference will fail to compile. I still need to look at the enum declarations themselves. I also want to look at how any persisted configuration value for the store strategy maps onto Pessimistic. A stored setting that names an old member could silently fall back to deferred saving. The HearingCoach change from DataExchangeType.Request to Export belongs to the same cleanup and also needs the definition checked.

Tests should fix the severities. Importing with no patient logs the anonymous assignment at Detail. A successful import logs "test added" at Information, and a duplicate logs "test skipped" at Information. A failing import produces an Information entry followed by an Error entry carrying the exception, and then rethrows. A test should also confirm that Context.Save() is called during import only when the strategy is Pessimistic, and not under any other strategy.